Several local variable names in the fmHyperDent command classes are misspelled. Examples are `bUpdateDepedents`, `selNestedPerts` and `saveNameWithoput`. They make the code harder to read and search. They should be renamed to correctly spelled names, and behaviour must stay exactly the same.

In this command's Execute, the local `bUpdateDepedents` saves the current value of `mPart.UpdateDependents`. The property is then switched off while the command runs. The saved value is restored after the commit on the success path. In the error path it is restored before the rollback, guarded by the null check on `mPart`. The only problem is the typo, so I rename the local to `bUpdateDependents` at its declaration and at both restore points. Every use has to change together, or the build breaks. The null guard and the restore order stay as they are.

The same clean-up covers `selNestedPerts` in another command and `saveNameWithoput` in the blank-save command. These are pure local renames, so there is no behaviour to test. A successful build plus the existing command tests should confirm nothing changed.